The SQL prefix that inserts the add-on's settings row (adr__Ewid, id -1, symbol KALKULACJECEN) lives privately in the list tests. New tests in other test classes, such as the price-change tests for gross mode, also need to seed settings. They should share one definition instead of copying the string.

Right now ListaTests holds a private const with the INSERT INTO adr__Ewid prefix. Tests complete it with the values from adr_Skrytka through adr_NrLokalu and hand it to Baza.Przygotuj. The price-change test class now needs the same settings record, for example to switch on gross mode. A second copy of a long column list would drift the moment one copy is edited. I am moving the constant into Baza as a public const next to Nazwa and ConnectionString. That class already owns database preparation, so it is the obvious home. I also considered a helper method that takes the nine values. For now I keep the open string prefix, because existing calls already concatenate the value list and closing parenthesis themselves.

I am adding a doc comment saying the caller supplies the values from adr_Skrytka to adr_NrLokalu, in that order. In ListaTests the private copy goes, and its uses switch to Baza.Ustawienia. The new tests in both classes will confirm that the shared prefix produces a valid insert.